Charged hits do not deal their extra damage. The charge bonus is added to the damage value only after hp and poise have already been reduced, so a fully charged attack hurts exactly as much as an uncharged one. Charged attacks should actually deal more damage.

In this hit handler, damage is set first, floored at 20 when monsterIdx is 0, and then subtracted from c.hp and c.poise. The bonus of 15 × chargeVal, applied when CharMgr.character[p.owner].update.chargeVal is above 0.5, only runs much later, next to the poised check and the knockback code. By then nothing reads damage in between, so the bonus is effectively lost. The fix is to move that bonus up so it runs right after the monsterIdx floor and before the hp and poise subtraction. I am not keeping the late block and subtracting a second time, because one place that computes the final damage is clearer. The comment about hp and poise needs a note about the charge bonus.

One side effect is that the poised check further down now sees poise lowered by the charged amount, so charged hits break poise more easily. That is probably wanted, but I need to check it. Adding the bonus after the floor means a charged hit on monsterIdx 0 gets at least 20 plus the bonus. A test should confirm that a chargeVal at or below 0.5 leaves damage unchanged. It should also confirm that a value like 1.0 removes 15 more hp and poise than an uncharged hit.